When the service starts, only the first ten sessions stored in the database are restored into memory, and any beyond that are silently dropped. Also, when starting a session fails partway, its entry can stay in the in-memory session collection as a dead session. All stored sessions should be restored, and a failed start should leave no stale entry behind.

RestoreSessionsFromDb asks GetDbSessionsRange for a page from offset 0 with a count of 10, so a restart with more than ten persisted sessions loses the rest. Startup needs every row, so I pass int.MaxValue as the count and keep the same filter and offset. I should check that the DB layer handles a huge take value without trouble (for instance, not allocating by count), but that probably needs no other change.

In the start path, the catch block cleans up the proxy process handle but leaves the prepared session in SwsSessionsDriverLayerCollection. I can't remove it unconditionally: if the wait task was already started, that task ends the session and reads its entry, so removing it would race with it. I take SwsSessionsDriverLayerCollectionLocker and remove the entry only if it is still there and its SessionHandles is null, which I treat as meaning the session never got far enough for a wait task. I need to confirm SessionHandles is assigned only together with starting that task. Tests should check that more than ten sessions are restored, that an early failure removes the entry, and that a failure after the handles are set leaves the entry for the wait task.